The eval module that turns field values into SQL literals still recognises field kinds by bare numeric type codes, such as 832, 807, 700, 301 and 310. Nobody reading the code can tell what those numbers stand for, and the logic can quietly drift away from the named field-type enum that the rest of the module already uses. I want these checks to compare against the named field types, so the intent is readable and consistent. Behaviour must stay the same.

Right now this code mixes two styles. Some checks compare `TypeId` against magic numbers: 832 to find the identification field of a related table, 807 alongside 834 for list or keuzelijst values, 700 to pick the date quoting precision, 301 for a boolean radio option and 310 for an integer combo. Meanwhile other eval modules already compare `Type` against `RubriekEnum` members such as `WusIdentification`. I'll replace each single-code equality except 834 with the matching enum member: `WusIdentification`, `CelEditor`, `Datum`, `RadioOption` and `A4Combo`. Sibling modules are getting the same cleanup, including the 397/398/399 key checks and 308. That only stays behaviour-preserving if each enum member really carries the value it replaces, so I'll confirm the numeric values in `RubriekEnum` before trusting the swap.

I'm deliberately leaving the range check (`TypeId >= 700 && < 800`) on the raw id, because it matches a whole band of date types rather than one member. The same goes for 834 in the list branch, which presumably has no enum member yet; that one needs a look. Mixing `TypeId == 834` with `Type == CelEditor` in one condition is a little uneven, but acceptable for now. Tests should pin down the formatting for each branch: a date versus a datetime quote, a boolean radio option giving "1"/"0", an integer combo, a dictionary list value, and the lookup of the identification field in a related table.